When the logger can't open or write its log file, it never releases its named mutex. A directory might occupy the file's name, or the disk might refuse writes. After that failure, other threads and processes that share the log wait forever on their next write. Both Write overloads, with and without a method name, need to give the lock back even when the write fails.

In both Write overloads the code calls m_mutex.WaitOne(), rotates the file or picks the daily file name, and opens a StreamWriter. ReleaseMutex() runs only after the using block. If StreamWriter or RotateFile throws, control jumps to the outer catch with the mutex still owned. The exception is swallowed, so the caller carries on. Any other thread that waits on that named mutex later blocks. I'll put everything after WaitOne in a try and move ReleaseMutex into a finally in both overloads. Releasing inside the outer catch would need tracking of whether the wait had happened. The finally keeps acquire and release paired in one place.

For the test I force the failure by creating a directory named test_0001.log in the temp folder, so opening the file throws. I call each overload once. After each call I check from a fresh thread that WaitOne(0) on the same mutex name succeeds. Mutex ownership is per thread, and a check from the test thread would pass even if the mutex were never released. The name "mmtest_log_" plus the folder name is probably what NewLog configures, and I still need to confirm that.